The in-memory database server and its client give wrong results in three situations. Loading records for a parent returns too much: asking for children of "7" also returns "17_1", because matching happens anywhere in the id rather than at its start. The file-system driver has the same problem. Several clients working at once can corrupt or race on the shared record store. Text containing multi-byte UTF-8 characters can come out garbled when a character arrives split across two network reads. Parent filtering should match only ids that begin with the parent, concurrent requests should be safe, and non-ASCII text should arrive intact.

Right now the request loop on the server splits each message on "###" and dispatches on parts[0]. Cases like WriteRecord, DeleteRecord, GetRecord and LoadRecords read and modify the shared `_records` dictionary with nothing guarding it. Connections are probably handled concurrently, one task per client, so two clients can touch the same `Dictionary` at once. That class is not built for concurrent mutation. There is also a logical race: WriteRecord awaits the file write and only then updates memory, and GetNextId awaits its own work, so two callers can interleave in the middle of either.

I want to serialize request handling. A plain `lock` won't work because the handlers await inside. `ConcurrentDictionary` only covers single operations, not write-file-then-update-memory or id allocation. So I'll add a `SemaphoreSlim(1, 1)` field and take it with `WaitAsync(token)` around the whole switch, releasing in a `finally`. The wait sits before the `try`. If cancellation throws there, nothing was acquired and nothing is released, which is the correct pairing. Serializing every command, including backups and version calls, costs throughput, but this is a small local store and correctness matters more.

In LoadRecords, the parent filter uses `key.Contains(parts[2] + "_")`. So parent "7" matches "7_1" and also "17_1". It should be `StartsWith`. The file-system driver's LoadRecords does the same thing on file names and needs the same fix, and its doc comment should say "starts with". While I'm in this case: the no-parent branch hands the live inner dictionary to `GetJsonString`. Serialization happens under the lock now anyway, but copying it into a new dictionary keeps the response decoupled from the store, and the copy is cheap.

The read loop decodes each 8192-byte chunk on its own with `Encoding.UTF8.GetString`. A multi-byte character that straddles two reads turns into replacement characters. A stateful `Decoder` from `Encoding.UTF8.GetDecoder()` carries the trailing partial bytes over to the next call. I'll decode into a char buffer sized with `GetMaxCharCount(buffer.Length)` so a single read always fits. The delimiter check on the accumulated text stays as it is. The client's `ReadUntilDelimiter` has the identical pattern and gets the same decoder treatment, with its summary updated to say a split character is decoded whole. On the client I'll also close `_client` in the connection-retry catch, so a failed attempt doesn't leave a half-open socket behind before the next retry.

Edge cases to keep in mind. The decoder buffers an incomplete sequence silently, so if the stream closes mid-character those bytes are dropped rather than emitted. That is acceptable for a truncated message. `StartsWith` with an empty parent never happens here, because the filter applies only when parts.Length is 3; in the file-system driver, an empty parent still takes the load-everything branch. GetRecord can still set `response` to null for a missing key. I'm not changing that behaviour here.

For tests, the shared database test should save an extra "17_1" Lok alongside "7_1" and "8_1". Loading all Lok records should then return all three, and loading with parent "7" should return only "7_1", which directly pins down the prefix fix. A test that sends a string with multi-byte characters long enough to cross the 8192-byte boundary would pin down the decoder change. Concurrency is harder to test deterministically, but parallel WriteRecord and GetNextId calls that check for distinct ids and no exceptions would be a reasonable smoke test.